The SidebarButton class is hard to read and maintain. AddButtonMode uses placeholder local names like gameObject, component and component2, so it is unclear which is the sprite and which is the label. Extension helpers such as Exists and IsFilled are called with redundant explicit type arguments. This code-style cleanup runs across the UI and view classes. It makes SidebarButton's names say what each object is and calls the extension methods in their plain form. Behaviour must stay exactly the same: the same sprites, labels, localization, progress text and exclamation-mark state.

AddButtonMode finds the child transform named after the ButtonModes value and stores its gameObject in a local called gameObject. That name shadows the inherited gameObject property, which is confusing on a component class. For every mode except Plus it fetches a UISprite from "ButtonSprite" into component and a UILabel from "ButtonLabel" into component2. It sets the label text and then picks the sprite by mode. For Alternative it uses AlternativeSprite only when that is non-empty, and it always switches the label to AlternativeDisplayName. Next it updates the LocalizedObject, makes the sprite pixel-perfect and records the progress label for Progress mode. Finally it adds the object to buttonObjects.

Nothing here is functionally broken. The problem is readability: component versus component2 gives no hint of which is the sprite and which is the label. I will rename them to buttonObject, buttonSprite and buttonLabel. Each use has to change in step, including the LocalizedObject lookup, the MakePixelPerfect call, the progressLabel lookup and the buttonObjects.Add call. Missing one would still compile wherever a use resolves to the inherited gameObject, so that use would silently hit the wrong object. I have to check every occurrence.

One line fetches the ButtonLabel UILabel again and throws the result away. Deleting it is tempting, but a FindChild/GetComponent call with a discarded result has no visible effect here. I will keep it, only renaming its receiver, so this pass stays a pure rename. Whether to drop it can be decided separately.

The second part is the call sites of the extension helpers. UpdateState calls sidebarTab.Exists<SidebarTab>(), UpdateProgress calls progressLabel.Exists<UILabel>(), and the StoreTab branch calls UnopenedBoosterPacks.IsFilled<BoosterPackSettings>(). These are probably generic extension methods, so the compiler can infer the type argument from the receiver, and the explicit form is just noise. Other classes in this cleanup, such as Button and ItemObjectPreviewMesh, use the same inferred form. InteriorView also moves from static RENVEVIAObjectExtension.Exists(x) calls to the instance-style x.Exists(). That consistency is why I prefer dropping the type arguments over leaving them.

The one risk is overload resolution. If another Exists or IsFilled overload fits these receivers better, inference might pick a different method. That needs a look at the extension class before I rely on it. If only one generic version exists, the call binds to the same method with the same type argument. For UnopenedBoosterPacks, inference depends on its declared type exposing BoosterPackSettings as the element type, which I expect but should confirm. I am not touching the surrounding logic: which mode is active, the sidebarTab handling, or the StoreTab exclamation check.

A test should pin down the output of AddButtonMode for each mode: sprite name, label text, the localized id passed to UpdateLabel, and the progressLabel assignment for Progress. It should cover Alternative both with and without an AlternativeSprite. For UpdateState it should show that only the selected mode's object is active, that progress text is written only when progressLabel exists, and that ExclamationMarkActive reflects whether unopened booster packs are present. Mostly, though, a clean compile plus a before-and-after check of those values is enough.